The goods report's category-tree view shows an empty left panel. The goods categories should appear there as an expandable tree. Choosing a category should narrow the report to the goods in that category and the categories beneath it, and choosing the "all goods" root should show everything again. Without this, users cannot browse the goods report by category.

Right now the base sheet's ShowSortTree and SortTreeSelectChanged are both empty virtual methods. The tree-view goods report makes its left panel, panelTree, visible on load, but nothing ever fills it, so the panel stays blank and choosing a category does nothing. I'm filling in both methods in the base class so that every sheet with a tree panel gets this behaviour, and the goods report will call ShowSortTree in OnLoad. ShowSortTree adds a CategoryTree docked in panelTree, once only: it returns early if one is already there. It puts panelTree into Controls if it has no parent and sends it to the back. It then loads the tree from comm_sort with state '正常', ordered by code. The grade is worked out from whether any category has this one as its parent, not taken from the stored column. If the query returns nothing it falls back to an empty list. AfterSelect passes the node's NodeTag data to SortTreeSelectChanged.

SortTreeSelectChanged does nothing if the data is null or the report has no "sort" column. An empty code clears the filter; this is probably the all-goods root. Any other code filters with a prefix match on sort, so the categories beneath are included; "~" and "'" in the code are escaped. A test should open the report, wait for the tree to load and expand a parent category. It should then pin the child node texts in code order, and after one child is selected, that only that child's goods remain.